In the event properties panel, a track with more than one simple device (dimmers, RGB, relays, serial) gets one control per device. Today the controls do not reliably act on the device they were built for. For example, moving a dimmer slider or toggling a relay output can write into a different device's values in the selected events, and the controls do not appear in the track's device order. With a single device everything works. Each control should edit exactly its own device, and the controls should run left to right in the same order as the track's device list.

The loop builds one control per entry of aDevice.SimpleDevicesList, walking i from 1 and reading the device at i - 1. For dimmer, RGB and relay controls it sets IndexOfDevice to SimpleDevicesList.Count - (i - 1). So the first device gets Count and the last gets 1. Every control, serial included, is added to SimpleControlsPanel with DockStyle.Right and then moved to child index 0 with SetChildIndex. The comments there try to justify the arrangement: the countdown supposedly cancels a reversal caused by the reordering. They contradict each other, and the numbering does not follow the device a control was built from. The RGB control makes this plain: its LinkDeviceRGB is SimpleDevicesList[i - 1], but its IndexOfDevice points at position Count - (i - 1). When it calls ActualizePropertiesToSelectedEvents or ActualizePropertiesToDrawnSimpleDevice with that index, it addresses a different device unless the two positions happen to coincide.

The control classes state the contract outright: IndexOfDevice is the 1-based position of the device in the track's SimpleDevicesList. GeneralControl pairs SimpleControlsPanel.Controls[i - 1] with device i. Both are satisfied only if the control for list entry i carries index i and sits at child index i - 1. Appending with Controls.Add already puts it there. The extra SetChildIndex(…, 0) reverses the collection, so Controls[0] ends up being the last-built control. That is why the old code had to invent a reversed number at all. There is also the visual side. WinForms lays out docked controls from the end of the collection backwards. In plain add order, then, the first right-docked control ends up innermost, on the left, and the rest follow left to right in list order.

So I drop every SetChildIndex call, serial included, and set IndexOfDevice = i for dimmer, RGB and relay. This is the fix rather than keeping the reordering and adjusting the index differently. The reordering is the only thing that breaks the child-index pairing, and everything downstream wants the plain position. Removing it gives the same index for three meanings: list position, child index plus one, and visual slot. I also rewrite the dimmer comment so it states the contract rather than the old countdown story.

Edge cases: with one device, Count - 0 equals 1 equals i, which explains why single-device tracks looked fine. Mixed types are where the old code did real damage, since the wrong index can point at a device of a different kind. The serial control's own index assignment is not in these lines, and I still need to check that it also uses i. I also need to look over how GeneralControl walks SimpleControlsPanel.Controls and uses IndexOfDevice, including SetRGBPresets and the undo refresh via RefreshColorPresets, to confirm nothing there compensated for the reversed order.

A test should build a track with at least three simple devices of different types, say dimmer, RGB, relay. It should then assert three things for each i: Controls[i - 1] has IndexOfDevice equal to i, its type matches SimpleDevicesList[i - 1], and for the RGB control, LinkDeviceRGB is the entry at IndexOfDevice - 1. It should also check that the controls' Left coordinates increase with i after layout. Finally, changing one control's value should alter only that device's data in the selected events.